The signing code disagrees with itself about signature options. The same selection is called Automatic/Invisible/Manual in one place, DoNotSign/UserSpecified in another, and FreeDraw/Custom/Signatures in the desktop dialog. Alignment and page order also use different names in different places. I want one shared vocabulary used everywhere, so a stored or requested option means the same thing on the server and in the UI.

In this file, the default options list holds a single "Chữ ký" entry set to SignatureSelection.Automatic. The placement switch maps Invisible to no location. Manual measures the appearance with MeasureSignature at 300 by 200 and uses the auto-position if there is one. Automatic falls through with default to the branch that uses the stored signature. When a DTO carries explicit appearance fields, it builds a Signature with RenderingMode SVG. The DTO test lets Automatic or Named through to the origin's client settings. Other files now agree on the three-member set None, Preset and User, on Description as the rendering mode for text fields, on Near/Far alignment, and on Ascending/Descending page order. This file has to follow that or it probably no longer compiles.

The mapping is one to one: Invisible becomes None, Manual becomes Preset, and Automatic becomes User. User still shares the default arm, so unknown values behave as before. The DTO check moves to SignatureSelectionDto.User, and the Named case still resolves through client settings. I would rather rename outright than keep aliases, because aliases would keep the confusion alive. Switching the field-based appearance from SVG to Description matches the other server path and the new appearance tests. It does change how those appearances render, so it needs a second look. Tests should pin three things: None yields a null placement, Preset is measured, and the default entry resolves as User.